The network search reply handler in the controls code is hard to read. The device type code, read from bytes 23 and 24 of the reply, is kept in a variable called `localaddr`, which suggests an address and not a type. There are also redundant conversions: strings are converted to strings, and an int is converted to an int. An unused local is declared too. I want the handler tidied so the names say what the values mean. Behaviour must stay exactly the same: the same serial, address, IP and device type reach the Device object and the table row.

In the reply handler, the unit address comes from `bytDevDataA[0]` as `codeid`. A 16-bit value is then built from `bytDevDataA[23] * 256 + bytDevDataA[24]` and stored in `localaddr`. That value is used only as an index into `searchObj.DeviceType`, for both `dev.Devtype` and column 6 of the table row. It is a device type code, not an address, so the name misleads anyone reading it next to `codeid`. I'll rename it to `idevtype`.

The arithmetic already yields an int, so wrapping it in `Convert.ToInt32` does nothing and can go. `sSnHex` is set to `Convert.ToString("")` and then overwritten by `Convert.ToString(ModbusAutoSearch.bytesToSn(bytesn))`. I'll declare it once, at the point of assignment, from `bytesToSn` directly. That assumes `bytesToSn` returns a string, which I still need to confirm. If it returns something else, I keep a conversion. `strsn.ToString()` becomes plain `strsn`. `sDriverVer` is never read, so I remove it.

I'm keeping `Convert.ToString(searchObj.DeviceType[...])` as it is. I'm not sure what element type `DeviceType` holds, and for a null entry the conversion gives an empty string where a cast would behave differently. The index range is unchanged: up to 65535 from two bytes. Whatever bounds behaviour exists today stays the same, since this is a rename only. Nothing outside this method should depend on these locals. A useful check is to feed a captured reply buffer and confirm that the console output, `dev.Sn`, `dev.Addr`, `dev.Devtype` and the table row values are identical before and after.